The warnings logged when a marketplace order can't be set as paid or sent start with a redundant "shop:" prefix. The shop is probably already known where these warnings end up, so the messages should read just "order … not set paid/sent: …".

Right now both failure callbacks in this task, the one for `marketplace.SetBezahlt` and the one for the shipping update, log a warning with a template that starts with "{0}: " filled from `shop`. The same prefix appears on matching warnings in the cancellation, import, missing-order and delete tasks, so all of them should be aligned together. The `Log.Info` for imported orders keeps its prefix. That suggests the warning path probably already carries the shop, but I still need to check where that comes from.

Once the prefix text is gone, the placeholders renumber to "order {0} not set paid: {1}". That only reads correctly if the argument list lines up with them. If `shop` is still passed first, it would fill the order slot, and the error text would never appear. A test should capture a warning from a failed `SetBezahlt` and assert the exact rendered message, with the order's `ShopId` and the errors in the right places.